The desktop control settings have no way to read or change the hands-free mode for push-to-talk. Other settings, such as the dictation key, can already be toggled there. Hands-free should be exposed the same way and stored where the push-to-talk controller reads it, so a change actually takes effect.

AppDesktopControlSettings exposes preferences as properties over services.KeyValues. DictationKeyEnabled, for example, wraps a DictationKeyPreference in both its getter and setter, and its setter goes through SetKey with a changed-check. There is nothing for hands-free yet. The push-to-talk controller reads its state through HandsFreePreference, so the new HandsFreeEnabled property has to use that same storage and not a key of its own. For the getter I'll build a HandsFreePreference from services.KeyValues and return Enabled. For the setter I'll write through Put with HandsFreePreference.Key and the strings "true"/"false". I still need to check that those strings match what HandsFreePreference parses.

I need a using for Cortex.Core.Desktop.PushToTalk. A test should set HandsFreeEnabled and confirm that a fresh HandsFreePreference over the same key-value store reads the same value, in both directions. It should also check that the getter reflects a value written directly through HandsFreePreference.